When there is no Encoders.xml, looking up the encoder for a connector scans every dll next to the encoders' dll. It can return a mere BaseEncoder subclass from an earlier dll instead of the encoder actually named for that connector in a later dll. Named encoders should win.

Right now the loop over the dlls calls ObtainEncoderTypeFromLibrary for each assembly in turn. It returns the first non-null type it gets. That helper can fall back to any BaseEncoder subclass when no type named for the connector exists. So if a test or plugin dll comes first and holds, say, a PagerEncoder, that unrelated type is returned for "SbccRtce". The helper also seems to record its result in encoderDictionary, so the wrong type gets cached as well.

My fix is to keep the first such unnamed result back when more than one dll is being scanned. A result counts as unnamed when its name is neither connectorType+"DataEncoder" nor connectorType+"Encoder", compared ignoring case. For each one I drop the cached entry and carry on. If no later dll gives a named type, I add the held-back type to the dictionary and return it. With a single dll, nothing changes. I'd rather not change ObtainEncoderTypeFromLibrary itself, because other callers probably depend on its fallback. The test should call GetCallEncoderType for "SbccRtce" by reflection, with a PagerEncoder sitting in the test dll, and expect SbccRtceEncoder back.